In the chart cursor rendering code, the field on each line-series cursor that holds the rectangle of its drawn vertical line has an unclear name, `natpg`. It tells a reader nothing about what it stores. The render pass writes it, both drawing branches (highlighted and normal) read it, and a reset step elsewhere clears it. Please give this field a descriptive name that follows the project's `m_` member convention, and update every place that reads or writes it. Cursor drawing, positioning and reset must behave exactly as they do now.

Right now the cursor pass computes `cursorLeft` by rounding `cursorCoord - width/2 + 0.5` to an integer. It stores a `RectangleRD(cursorLeft, cursorTop, width, cursorHeight)` in `cursor.natpg`. The highlighted branch and the plain branch both read that rectangle back. Each takes `lineX` as `Left + m_lineStyle.m_dWidth / 2.0`, builds top and bottom `PointFloat`s from `Top` and `Bottom`, and passes them to `lmtlq.dyckn` to get the line mesh. In another file, a loop over `m_viewXY.m_listCursors` sets the same field to `RectangleRD(-1f, -1f, 0f, 0f)`, which looks like a "not laid out yet" marker. The problem has nothing to do with behaviour. It is that `natpg` gives no hint that this is the cursor's line rectangle.

I'm renaming it to `m_recLinePath`. The `m_` prefix matches sibling members such as `m_lineStyle`, and `rec` signals a rectangle. I considered wrapping it in a property or changing how `lineX` is derived. I'm not doing either, because this task is purely a rename. Mixing in logic changes would make it harder to confirm that nothing moved. The arithmetic stays as it is, including the float cast and the half-width offset.

The field is declared on `LineSeriesCursor`, and the declaration has to be renamed there. The reset loop in the other file must follow in the same step, or the build breaks. Something probably also reads this rectangle for mouse hit-testing or highlighting. I still need to search the whole solution for any remaining `natpg` reference, including other platform variants of the cursor class, so none is missed. In the same pass, related renames happen in the 3D lighting helpers and the polar series. Those are separate, and I'll keep them from touching this field.

A test should show that the rename changes no output. The worked example in the comment is a good anchor: a coordinate of 100.3 with width 3 should give a stored `Left` of 99 and a drawn line centre of 100.5. This should hold in both the highlighted and the normal branch. A second check should confirm that, after the reset pass, each cursor's rectangle is still (-1, -1, 0, 0) until the next render fills it in.